Choosing colours in the hangar can be recorded as a single merged log entry. For example, picking blue, then black, then blue again becomes one entry. When that entry is written out and read back for the backend, it no longer says how many selections it stands for, so the server's acknowledgement cannot count it correctly. The merged entry should keep that count through a round trip so a sync counts all three selections.

The ship customisation transaction's Serialize writes the base data, then the count of selected parts and each part pair, then the count of selected colours and each colour pair. Deserialize reads them back in the same order. Nothing about merging goes into the stream, so a deserialized entry has lost how many selections were folded into it. Anything that acknowledges on the server side would probably treat it as a single change. The obvious fix inside the code is to carry the merge count in the stream. I'll write it last, after the colours, and read it last in Deserialize. That keeps the existing part-then-colour layout untouched and keeps the counted-list reads from shifting. I'll extend the comment so the order rule now covers the merge count too. Stopping merges to get the count right would defeat the point of merging.

Deserialize reads the value with ReadByte. I still need to check that the DataStream Write overload picked for the merge count's type writes exactly one byte, or the two methods drift apart. ToJson probably needs a look as well. For the test, the hangar scenario should run against a BackendServer. It taps colour 2, 1, then 2 with short waits, so the wing still ends up blue. It should check the assignment survives into the level, call WaitForSync so the acknowledgement is exercised, and assert no engine exceptions.